The public pad-index array on the screen/scene data class is spelled `PadIndexs`, which is a misspelling. Callers across the UI code read it, so the typo spreads into every input-dispatch loop. It should be spelled `PadIndexes`, and the UI code should keep compiling and routing pad input exactly as it does now.

In this file, input dispatch loops over `PlayerCount` entries for the screen data `d` and for each adapter `a`. Each loop reads the player's slot from `PadIndexs[i]` and casts it to an int to index `inputargs`. It forwards the event only when `padstate.IsChange` is set. The property is being renamed to `PadIndexes` on its declaring class, along with its backing field. Because it is public, both reads here must follow or the build breaks. I could keep an obsolete alias named `PadIndexs`, but a plain rename is cleaner since these loops look like the consumers. I still need a project-wide search for any other reader.

Behaviour must not change. The array still holds four slots, all initialized to `PlayerIndex.One`, and the cast-and-index path is untouched. A test should confirm that a changed pad still reaches the screen and its adapters. It should also confirm that an unchanged pad is still skipped.

The same pass also renames `useVisible` to `UseVisible` and tidies some local declarations. None of that affects this file.